Calling GetStepNum, or other code that reads the row label arrays, on a group that has no StepPanels and no rows yet fails because the arrays are null. It should report zero steps. Empty groups should be usable without a rows-must-exist-first rule.

Right now arrLabel and arrMemo are declared without initializers, so they stay null until rows are created. GetStepNum falls back to arrLabel when there are no StepPanels, and its doc comment says plainly that this relies on rows having been created. A group that has never had rows therefore hits a null reference rather than returning zero. I could add null checks inside GetStepNum, but every other reader of these arrays would need the same guard. Initializing both fields to empty Label arrays makes "no rows" a valid state everywhere. It also keeps the rule that arrLabel and arrMemo always have the same length.

I'll update the comment to say the result is 0 with no rows. Other code in the project that tests these arrays for null probably becomes dead and still needs a look. Anything that replaces the arrays should keep them the same length. A test should build a group with no StepPanels and no rows and check that GetStepNum returns 0 without throwing.